Two model objects whose Begruendung lists hold the same strings get different hash codes, because the hash depends on which list instance each holds rather than on its contents. Equal models need matching hashes so that dictionaries and sets treat them consistently.

Right now GetHashCode seeds with 41 and, when Begruendung is non-null, adds 59 times that seed to the list's own GetHashCode. A List<string> does not override that method, so the result is reference-based. Two separately built lists with identical strings therefore almost always hash differently. Equals probably compares the list contents, which still needs a look, and if it does, the equality/hash contract is broken. I fold each element into the hash instead, keeping the existing 41 seed and 59 multiplier inside the unchecked block so overflow still wraps.

Some edge cases need handling. A null element must not throw, so it contributes 0. An empty list now hashes to 41, the same as a null list. That is acceptable for a hash, but the comment should say the null case stays at the seed. Order matters, which fits a sequence comparison. A test should build two instances with distinct but equal lists and assert their hashes match, and it should cover a list containing null.